The price-trend and market-comparison titles on the chart page insert the market and product names into the label as raw markup. A name containing characters such as <, > or & renders wrongly or breaks the page. The title should show the names exactly as typed.

Both title branches build lblTitle.Text with string.Format. The trend branch uses market, product and the two dates. The comparison branch uses product and nn. A Label writes its Text out without encoding, so whatever arrives in market or product is probably request input, and it goes straight into the HTML. The dates come from ToShortDateString on parsed DateTime values, so they need no treatment. The names are the only free text.

I'll wrap market and product in Server.HtmlEncode at the point where the title is formatted. I won't encode them when they are first read, because the same values probably also feed the graph drawing and data lookups further down, which need the raw text. Both branches need the same fix, and the Chinese format strings stay as they are. A test should pass a product or market name containing <, > and &. It should check that the title shows those characters literally, that the markup stays intact, and that the dates are unchanged.